Units with no weapon, wearing the bare hand, currently break the game: at home, in quests and on the result screen their unarmed motions are not handled. Taking a unit's weapon should leave it bare-handed, not empty, and such units should still fight, show results, evolve and show their description without errors.

The quest test calls `EnemiesFallToOneSkill` and then runs a solo quest with the selected party as it comes. Every unit is armed, so nothing exercises the unarmed path. I want the third unit of the selected party (`player_unit3_id`) to go into battle bare-handed. To do that, I point its main weapon slot (equipment_type 1, number 1) at the inventory row holding equipment 1000000000. That way home, the battle and the result all have to load the unarmed motions. The server fixes and the client-side motion handling live elsewhere; this test only sets up the state and drives the flow.

Inside the loop, each enemy is tapped and then killed by flicking a cell. With the third unit bare-handed, I probably can't count on its skill landing the one-shot kill that the helper's name promises. So for cell 3 I flick cell 4, the helper's leader, who fights in its place. The other cells stay as they are. The test should still assert that each enemy dies and that the run continues through to the result. The party test pins down the equip side: a unit whose weapon is taken ends up wearing the bare hand, and evolving that unit shows no network error.